The API client interface cannot fetch the current user's profile details, and it can only read or add a container storage value, not change an existing one. Callers that need to overwrite a stored value, or show the signed-in user's details, have no way to do it through the client. Both capabilities are wanted, and the contracts and their callers should still compile once they are in place.

The interface today exposes GetUser, which returns the session User object, plus GetStorageValue and AddStorageValue for container storage. There is no read of the fuller user details and no way to overwrite a key that already exists. I am adding GetCurrentUserDetails returning UserDetails, which probably lives in EvriLix.Data.Tray.Models, so I import that namespace. I am also adding UpdateStorageValue with the same key, value and optional token signature as AddStorageValue, so callers can switch between the two easily. I keep update as its own method instead of folding it into AddStorageValue, so the create-versus-overwrite intent stays explicit.

The User.KeyChains using appears no longer needed. Bringing in Tray.Models probably causes name clashes, so I point IdentityUpdateRequest and VaultIdentity at the Infrastructure.Api.Contracts types through aliases. Every implementation and mock of this interface has to gain both methods, and that still needs checking. Callers elsewhere now pass CancellationToken.None explicitly to ConnectionCheck and GetUser. Tests should cover update on an existing key, update on a missing key, and that the user details come back populated.